Every level scene builds its level file path by joining strings with hard-coded Windows backslashes, for example the content root plus "\LevelContent" and then "\DemoLevel.scene". On any platform that does not use backslashes, the LevelContent folder is never found and the level cannot load. Paths should resolve correctly on every platform. While touching these files, unused using directives can go.

In this scene's content loading, I currently build a DirectoryInfo from this.Content.RootDirectory concatenated with @"\LevelContent". If that folder is missing, I throw DirectoryNotFoundException. Otherwise I pass dirInfo.FullName plus @"\DemoLevel.scene" to LevelLoader.Load. The backslash is only a separator on Windows. Elsewhere it probably becomes part of the file name, so the Exists check fails and the scene throws. The same pattern appears in the forest, swamp, cave, boss and castle scenes. Some spell it @"\..." and some "\\...", so I will change them all the same way. Otherwise the fix breaks on the first level that was missed.

I could swap in a forward slash, which .NET on Windows also accepts, but Path.Combine lets the runtime pick the separator. It also copes with a root directory that already ends in a separator. I keep the existence check and the exception unchanged. The scene names stay as they are, so any mismatch in letter case on a case-sensitive filesystem still needs a look. I will also remove using directives for namespaces this file no longer references, such as Interactables, Weaponry, the XBL namespaces, json and UI.Button, checking that the file still compiles. A useful test loads DemoLevel from a content root on a non-Windows path and asserts that the resolved file exists.